The home screen's multiple-cards content view model does not receive the services it relies on. Its fields, such as the cards, navigation, engagement-layout and SCA services, are never assigned. The add-card and open-notifications nav-bar commands and the select-pending-requests command are never created, so tapping them does nothing or fails. The base class also needs the cache-update service and the SCA manager. The view model should be fully wired through dependency injection, so that the nav-bar actions and the pending strong-authentication requests check work on the multi-product home page.

The view model already uses a long list of private fields. The notification handler calls _eventTracker and _navigationService, and the pending-requests check calls _scaFacade.GetPendingTransactionsAsync with AuthenticationTransactionType.Authentication. The class also exposes AddCardNavBarAsyncCommand, OpenNotificationsNavBarAsyncCommand and SelectPendingRequestsAsyncCommand as get-only properties. Nothing in this part of the class assigns those fields or creates those commands, so the object is unusable as it stands.

I want one injected constructor that takes every service the class touches and assigns each one it keeps to its field. It also has to forward taskManagerFactory, cacheUpdateService and scaManager to the base constructor, which expects them. The SCA manager is only handed to the base, while the SCA facade is kept locally for the pending-transactions query. For that I need the DradaDor.Base.Sca and DradaDor.Base.Services.Cache namespaces imported. ILocalize is written with its full name, DradaDor.Localization.ILocalize, which is probably there to avoid an ambiguity with another type of the same name. The three get-only commands can only be set in the constructor, so they are built there with Command.Async over their existing handlers. ReloadContentAsyncCommand has a public setter, so I leave it for callers to assign.

While I'm here I tidy two call sites. The NotificationParameter construction goes from a named argument to a positional true. I need to confirm that the second parameter is still the deep-link global-navigate flag, because otherwise the meaning changes silently. The declared type of the pending-requests local becomes var. This only holds if GetPendingTransactionsAsync still returns a collection that the following code can treat the same way, which I should check. In the cell code that builds a card item, the named provider argument is also replaced: a literal 1 goes in, followed by ProviderSupportNumber as the next positional argument. That constructor's parameter list needs a look, so I can be sure 1 lands in the intended slot and the support number still reaches the provider parameter.

For edge cases, ProviderSupportNumber stays null-conditional on card.Settings, so cards without settings still pass null. Notification navigation still runs only when a notification is non-null. The DI container must be able to resolve every constructor parameter, IScaFacade and IScaManager in particular. If either is not registered, the home page will fail to build, so the registrations need checking.

A test should build the view model with mocks and check three things. The three commands must be non-null after construction. Executing the pending-requests path must call the SCA facade with the authentication transaction type. The notification command must navigate to NotificationDetails with the deep-link flag set to true.